The ZPL quest's reward ship, the zeppelin Ship10, is built as an ordinary sea ship. A player who sails it gets no airship behaviour such as Fly/Land. Ship10 should become a real airship, so that the airship code, and tests that check it, act on the ship the player actually sails.

Today the builder in Host always adds a GameShip component to the ship's GameObject, whatever the ship's name. It then sets the radius from size and builds the Hull and the other children. Because of this, Ship10 never gets the airship logic. Fly, hoveringHeight and isFlying can never show up for the player's ship.

I'll choose the component by name. When name is "Ship10" I add GameAirShip, and otherwise GameShip. GameAirShip is probably a subclass of GameShip, so the ship variable and the code after it, the radius and the Hull, stay the same. A special-case name check is the smallest fix. A data-driven flag would be cleaner, but only one ship needs this. GameAirShip also needs an "offset" transform, probably to lift the visuals when flying. I create that as a child named "Offset" with the existing Add helper, and only for airships. Whether the hull and other parts should then parent under Offset still needs a look.

A test should sail Ship10 and confirm that the runtime type is GameAirShip. At challenge 1, Fly should be refused, so the ship stays grounded at height 0.